When several profiles share the same aesthetic line, the "principal line" flag is wrong for all but one of them. Whichever profile is mapped last decides the flag for everyone. Each profile should show its own principal/non-principal setting for each of its lines.

Inside the loop over `allLinee`, I look up the matching `LineaEsteticaProfiloVM` in `_listLineaEsteticaProfilo` by `IdLineaEstetica`. I set `IsPrincipal` from `IsLineaEsteticaPrincipale` and add that same object to `addProfiloVM.LineeEsteticheProfilo`. The lookup returns the shared instance, so every profile using that line holds a reference to one object. The last assignment wins, and the existing comment already admits this. The fix is to call `Clone()` on the found instance and cast it back to `LineaEsteticaProfiloVM` before setting the flag. That gives each profile its own copy.

Putting the flag somewhere else would mean changing a model shared with other code, so cloning is the smaller fix. I still need to check that `Clone()` returns a `LineaEsteticaProfiloVM`. Otherwise the `as` cast yields null and the next line throws. I also need to check whether it is a shallow copy, and whether anything relies on identity with the shared list instances, such as selection, equality or later edits. A test should map two profiles that share one line with opposite principal flags and assert that each keeps its own value.